The grid-snapping code in the pipeline controls' item adjusters (the move adjuster and the two resize adjusters) wraps the rounding arithmetic in a cast that does nothing. The expression already produces an int, and the extra layer makes readers stop and wonder whether it guards against overflow or a fractional value. I want these expressions simplified so the intent is obvious, with snapping behaviour exactly as it is today.

Each `SnapToGrid` takes whole seconds from the item's `Start`, or from `End` in the bottom-edge adjuster, via `(int)...TotalSeconds`. It adds half of `minDurationSeconds` with `>> 1`, then casts the sum to int again. Both operands are already int, so the sum is an int and the outer cast does nothing. The result then goes through integer division and multiplication by `minDurationSeconds` to round to the nearest grid multiple. With a 300 s grid and a start at 460 s, for example, the comments give 610 and then 600.

I drop the outer cast and the extra parentheses, leaving `(int)ItemToAdjust.Start.TotalSeconds + (minDurationSeconds >> 1)`, and the same with `End` in the bottom-edge adjuster. A cast binds more tightly than `+`, so the truncation still applies only to the `TotalSeconds` double, before the half-grid offset is added. That is exactly what happens now. In an unchecked context an int sum that overflows wraps the same way whether or not it is cast to int again, so no edge case changes. I'm not renaming `minStartSeconds` in the End-based adjuster, even though it holds an end time. That is a separate readability question and would widen the change.

The same double-cast pattern probably appears in other adjusters or files, and those are worth a look for consistency. A test should pin down that snapping stays unchanged. For the moving adjuster, a 460 s start on a 300 s grid lands at 600 s. The top-resize adjuster rounds the start in the same way. The bottom-resize adjuster rounds the end and passes the difference from the start as the new duration.